Bidders have no way to start making a bid file from the tender data list. I want a make action on each row that opens the bid file editor in a modal window for that section. It should use the double-envelope template when the section has first or second envelope review items, and the ordinary template otherwise. For this to work, the single-envelope and double-envelope editors must build against the same model and service types that the list uses. The bid-state check and the tree's page-number linking must keep working the same way.

The single-envelope view model relies on bare type names. The service field is a GpBidFileStructureQueryBO. The tree property and its backing field are List<GpEvalInfoGetBO>. The page-link handler casts its parameter with `as GpEvalInfoGetBO`. The tree rebuild round-trips the sealNo == 0 entries of CommonAttributes.evalList through JArray into List<GpEvalInfoGetBO>. The name GpEvalInfoGetBO means two things in this project: a model class in Motor.Model, and something with a GetList(token, gsId) method that the new list code creates as a service. Once the code-behind files stop importing Motor.Oper and rely on Motor.Model and Motor.Services, the bare names are probably ambiguous or point at the wrong class. In the initialise path, the result of gpWsBidFileMakeQueryBO.GetModel is stored as Motor.Model.GpWsBidFileMakeQueryBO. The list row that becomes CommonAttributes.parmaterModel is a Motor.Model.GpWsBidApplyMakeBidFileQueryBO, so I probably need to type the GetModel result the same way. I still need to confirm what GetModel actually declares as its return type.

I plan to fully qualify each of these names. The field next to it already uses Motor.Services.GpWsBidFileMakeQueryBO and Motor.Services.GpWsBidPriceInfoDTO, so this follows the file's existing style. I could add using aliases at the top instead, but that brings back an indirection that readers must resolve, and the double-envelope view model needs the same fix too. Qualifying the names in both files keeps them matching. In that file the tree list, both JArray round-trips for sealNo 1 and sealNo 2, and the `as` cast in the page handler all need the Motor.Model prefix.

The cast is the edge case that matters most. If the tree items and the `as` target end up as different types, `as` returns null quietly. The next line sets pageNumber on that null and crashes. The JArray target type must also be the model class, so the tree copies keep sealNo, gseiId and pageNumber. Nothing else in the behaviour should change. Only bidState 0 or -1 enables editing, and the page number is still written to every entry that shares the gseiId. In the FileMake code-behind, the loaded handler and the combo-box handler that call InitializeCommand and ComBoxSelectionChangedCommand also need wiring. The rest of the Motor.Oper users still need a look.

A test should confirm that the solution builds after Motor.Oper is removed. It should check that the make action opens the double-envelope template when any evalList entry has sealNo 1 or 2, and the ordinary template otherwise. Linking a page on a tree node should update every CommonAttributes.evalList entry with that gseiId. Finally, a bidState outside 0 and -1 should leave every step disabled.